Login against the server has two faults. A username or password with non-ASCII characters is sent with those characters turned into '?', so such accounts cannot log in even though the form declares UTF-8. A malformed server reply, such as a patient line without "=" or a non-numeric start number, is not reported as a failed login. Both should fail or succeed cleanly, with any unexpected error surfaced to the caller.

The login worker builds a multipart body by hand and encodes it with Encoding.ASCII. Every character outside ASCII becomes '?', while the username part claims UTF-8, so the server gets different credentials from the ones typed. Encoding.UTF8 fixes this and matches what the part declares. I keep the boundary and content type as they are. ASCII characters encode to the same bytes in UTF-8, so logins that work today send the same request. I should still check how the request's content length is set, because after the switch it has to count bytes, not characters.

For the bad-reply case, TestLogin catches only WebException. Int32.Parse's FormatException, and probably an index error when a line has no "=", escape the DoWork handler. LoginCompleted takes plain EventArgs, so it never looks at the error, and OnCompletion still gets whatever loginResult was left over. Rather than add more catch clauses in TestLogin, I change the handler to RunWorkerCompletedEventArgs and check e.Error. When it is set, loginResult becomes LoginResult.Exception and the exception is stored, so one place covers any error the worker does not catch. I update the comment beside Int32.Parse to say this. Tests should check that non-ASCII credentials arrive as UTF-8 bytes, and that a reply with a non-numeric number or no "=" produces LoginResult.Exception with the error attached.